The calibration view code no longer builds against the updated logging and connection types. Views call `UpdateLogWindow` with an informational severity under older names: `LogMsgTypes.Info` in some places, and `LOGMSG_INFO` and `LOGMSG_ERR` in others. Elsewhere the code already uses `LogMsgTypes.Error`. The model code compares against the old communicator success code. The views should compile again and use one consistent set of severity names. Messages such as "'Set Data' was successful" and "Nothing is set since there is no data changed from UI." should still appear in the log window exactly as before.

In this view, `UpdateLogWindow` is called in the set-data and get-data paths with `LogMsgTypes.Info`. Those calls cover the "no data changed from UI" case, the successful "'Set Data'" message with its message-builder text, and both outcomes of "'Get Data'". Another view passes `LOGMSG_INFO` and `LOGMSG_ERR` to the same logger. The model code already logs with `LogMsgTypes.Error`. So the severity enum has probably been settled on full-word names (`Information`, `Error`), and the old member names no longer resolve. That would explain the build failure rather than any runtime fault. The same kind of renaming applies to the connection result, where `CP_RES_SUCCESS` becomes `TC_SUCCESS`.

I could put back aliases for the old names on the enum so callers keep compiling. However, that keeps three spellings for one severity alive and hides the inconsistency that caused the mix-up. Updating every call site to the single current name is mechanical and leaves one vocabulary. I map `Info` to `Information` one for one and do not reclassify anything. The "'Get Data' was failed" call also logs at informational level. I leave that severity as it is, because this work is only a rename. Whether that message should be raised to an error is worth a separate look.

The other views need the same treatment: the DSP get/set paths that use `Info`, and the volume view that uses `LOGMSG_INFO`/`LOGMSG_ERR` in both `UpdateLogWindow` and `Logger.Instance.LogEx`. The model's result-code comparisons also need updating. I still need to search the project for any remaining old member names. The main check is that the solution compiles. A useful test asserts that a successful set and a no-change set each produce a log entry with the expected text at informational severity, so the rename is shown not to change categorisation.